In the extended map view, setting the requested region and then clearing it, by passing no span, makes the update call MoveToRegion with a null span, which can fail. Clearing the requested region should leave the map where it is, not move it or crash.

Right now the MapRequestingRegionAttribKey update compares spans with object.Equals, which copes with null, and uses null as the default. So when a previous render had a span and the new one drops it, the comparison sees a change and passes null straight to target.MoveToRegion. MoveToRegion probably does not accept a null span. It also makes no sense to "move" to no region, because the comment says the map should keep where the user panned.

The smallest fix is to guard inside the apply callback and skip MoveToRegion when v is null. Changing the default would not be right, because null is the correct "nothing requested" value and the equality check already depends on it. A render that drops the span then just leaves the map alone. Re-adding the same span later still differs from the null previous value, so the map moves again. A test should cover three transitions: span to null with no call and no exception, null to span with a move, and the same span repeated with no move.